The hook scripts that should run around the sync in FMain do not work. Scripts registered under code 36 (before the sync) and code 37 (after the page is reopened) are never found. Building the lookup key "**<program name>-36" or "-37" probably fails at runtime instead of producing the text key. This applies to both the compiled scripts and the LUA scripts. Customers who register scripts on these hooks expect them to run. Building the key must produce the right string so the registered scripts run, and errors must be reported as they are today.

Before the sync, FMain checks NT.Sistema.IndiceScript and NT.Sistema.IndiceScriptLUA for a key made of "**", MMain.NomeProgramma, "-" and the number 36. A matching IScript gets Execute called. Each matching CScriptLUA goes through LUA.Esegui. A failure shows errore.MessaggioErrore through FM.VisualizzaErrore. After the page is reopened, the same pattern runs with 37. The key is built with the + operator, and the last operand is an Integer literal.

In VB, + between a String and an Integer is not concatenation. With late binding allowed, the runtime treats it as numeric addition. It tries to turn "**<program>-" into a Double, which can never succeed, so it probably throws an InvalidCastException before ContainsKey is even reached. The result is that neither hook ever fires. The exception probably escapes from the sync path or is caught somewhere above. I should check how the surrounding code handles that. If Option Strict were on, this would not compile at all, so it is probably off for this file.

The fix is to use the & operator for every part of the key. & always converts its operands to String, so the key becomes "**" + name + "-36" as text. I could also call 36.ToString() or use String.Format or interpolation. Using & throughout is the idiomatic VB choice and keeps all eight key expressions the same shape. It also leaves the numeric literals as they are, which matches how the codes are probably written elsewhere. I change the ContainsKey check and the indexer access together in each block. If only one of them changed, they could disagree. The error handling and the layout restore after a failed script stay as they are.

Other places in the project probably build "**" & NomeProgramma & "-" & N keys with the same + mistake. I should search for the pattern and fix those too. The keys must match exactly the format used when scripts are registered, so I need to confirm how IndiceScript is filled. A test should register a dummy IScript and a LUA script under "**<program>-36" and "-37". It should then check that both run at the right point and that a failing script shows its message. It should also check that a missing key simply skips the block without throwing.